Static fields in the asset management and UI code use an `s_` prefix, but the rest of the codebase names private fields with `m_`. A reader now has to handle two conventions. The affected fields include the sets that say which asset types can be placed, applied, or kept to the fixed special slots, the file-ending and apply-component lookups, and the asset-type lists used by the placing toolbar and the import page. Bring these static fields in line with the `m_` convention so the naming is consistent. Placing, applying, slot filtering, and import behaviour must stay exactly as they are now.

Right now the asset class checks `m_MetaData.AssetType` against three private static readonly HashSets: the placeable, applicable, and special types. `CanBePlaced`, `CanBeApplied` and `CanBeInADynamicSlot` all go through these sets. The asset type settings class holds two static dictionaries that map asset types to file endings and to apply component types. Two UI classes each keep a static list or array of asset types built from `Enum.GetValues`. All of these fields use `s_`. The team's style is `m_` for fields and does not treat statics as a separate case, so `s_` looks like a stray convention rather than something intended.

The fix is a pure rename to `m_` plus updates to every reference. I am not making the fields instance fields. They are readonly lookup tables that every instance shares, so they stay `static readonly`. Changing their storage would waste allocations and has nothing to do with naming. All of these fields are private, so every use should be in the same file as its declaration. Still, I need to search the project for any leftover `s_` identifiers, including files I have not opened yet, and update them in the same change. Otherwise I end up with a half-applied convention or a build break. I also have to check that no new name clashes with an existing instance field called `m_PlaceableTypes`, `m_ImportAssetTypes`, or similar in the same class.

Behaviour must not change. The set contents, the tab order of the import types, and the lookup results all stay the same. The checks I want are that the project compiles with no `s_`-prefixed fields left, and that existing tests still pass for `CanBePlaced`, `CanBeApplied`, `CanBeInADynamicSlot` and the file-ending lookups. For example, an Empty asset can be placed but is not allowed in a dynamic slot, and "JSON" resolves to text files.